The C# binding for mp4parser's AppendTrack points at types that don't match the Java library's package layout. Its base class, the element type of its Samples list, and the parameter type of AppendTracknames all name the wrong managed types, so the track classes probably don't compile or don't override their base correctly. AppendTrack should bind to the same base track class, sample type and track interface as the other bound track classes, such as Amf0Track, AACTrackImpl and AC3TrackImpl. Consumers should then be able to append tracks and read their samples through consistent types.

AppendTrack currently derives from Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. It exposes Samples as IList of Com.Coremedia.Iso.Boxes.ISample, and its static AppendTracknames takes an array of Com.Googlecode.Mp4parser.Authoring.Track. None of these lines up with the Java side. The JNI signature on AppendTracknames already says the parameter is com/googlecode/mp4parser/authoring/Track, which is an interface in Java, so its managed binding is ITrack rather than a class named Track. Likewise, the Java AbstractTrack and Sample live in the authoring package, not in authoring.tracks or in the coremedia boxes package.

The root cause is that managed type references were resolved against the wrong namespaces. When the base class is wrong, the Samples override may have nothing matching to override, or it may override a member whose element type differs. In either case the class hierarchy the binding presents doesn't mirror the Java one. The sibling track classes are being corrected in the same way: Amf0Track, AACTrackImpl and AC3TrackImpl all move to Authoring.AbstractTrack and Authoring.ISample. AppendTrack has to follow, or it will be the odd one out against a base whose Samples signature has changed.

I could keep the old names and add a shim type under the tracks namespace, or use aliases so the existing references resolve. I'd rather point straight at the real types. A shim would invent a managed AbstractTrack that has no Java counterpart, and callers would see two unrelated AbstractTrack types. Using Authoring.AbstractTrack, Authoring.ISample and Authoring.ITrack makes the managed types follow the Java packages, and that is what the rest of the binding is converging on.

The concrete edits are: change the base class, and change the Samples return type plus every JavaList generic argument inside it. That covers both FromJniHandle branches, the virtual call when GetType equals ThresholdType and the nonvirtual call otherwise, as well as ToLocalJniHandle in the native callback. AppendTracknames changes to take ITrack[]. The Register attributes and JNI signature strings don't change, because the Java methods themselves are unchanged. The using for Java.Util.Spi looks unused here, and Amf0Track drops it too, so I'll remove it; whether that namespace resolves at all in this binding still needs a look. The live-view semantics of Samples stay as they are, since the list is still wrapped through JavaList rather than copied.

Edge cases to check: the base AbstractTrack's Samples property must really be declared as IList of Authoring.ISample, or the override will still fail. I need to confirm that in the base binding. AppendTracknames keeps its "static new" modifier. Whether anything in the new base actually hides it is worth verifying, so the compiler doesn't warn. The remaining track classes that aren't touched yet probably need the same namespace corrections. Any managed callers that passed Track[] or consumed Coremedia ISample from these properties will also need updating.

A test should pin down the type shape. AppendTrack should be assignable to Authoring.AbstractTrack, its Samples property type should be IList of Authoring.ISample, and AppendTracknames should accept an ITrack[]. At runtime, constructing an AppendTrack from two tracks and reading Samples should return a list that reflects the Java samples. AppendTracknames on those tracks should return a string without a marshalling error. A build of the whole binding project is also a useful check that all track classes now agree on one base type.